The FTA firmness handler is unreliable with its WCF server process, at least under Mono. When the handler starts the server and connects straight away, the first connection can fail because the server is not yet accepting clients. On dispose, closing the duplex channel hangs and then throws a timeout instead of shutting down cleanly. Initialising the FTA should connect reliably once the server comes up, and disposing the handler should stop the server promptly without errors.

At the moment StartFtaService launches the server process, opens a DuplexChannelFactory, creates a channel and calls Register once. The server has only just started and refuses connections until its host is open, so that single attempt can fail. I plan to retry creating the channel and calling Register every 200 ms. The deadline is the binding's OpenTimeout rather than a constant I make up. I stop retrying early if _ftaWcfServiceProcess has exited, since waiting on a dead server is pointless. The exception filter uses a `when` clause, so the last failure still propagates once the time runs out. In the other initialisation branch, where the service is shut down and IsReady is set to false, I also clear _ftaNewReadingService before ShutDownWcfServiceProcess. That way Dispose does not later call Cancel on a server that is gone, which matches what StartFtaService already does.

In Dispose, the communication object is closed with Close. Mono's duplex client channel never completes Close: it waits on a receive loop that never signals, and then throws a TimeoutException. The server process is killed right afterwards anyway, so Abort is the honest choice and nothing is lost. A test should initialise the handler, confirm readiness is true and exactly one server is running, feed readings through, and check that after Dispose the server process is gone and no errors were raised.